Two things go wrong around the device tree today. Working out which plug-in to load from the local system ID can fail once that ID no longer carries a trailing NUL. Also, deleting a favourite group or device leaves the data set looking unedited, so the deletion can be lost without a save prompt. Both should work reliably.

The plug-in name comes from m_LocalSystemID. The code drops the first dash and then cuts the result at IndexOf("\0"). GetLocalSystemID already cuts the ID at its NUL, and I want to confirm that. So for "ADAM-5550" there is no NUL left, IndexOf returns -1, and Substring(0, -1) throws. The second cut is redundant and harmful, so I'm removing it rather than guarding it. That leaves one place responsible for the NUL. The result stays "ADAM5550", which loads plug\ADAM5550.dll and creates ADAM5550.FormADAM5550. I'm updating the comment to say where the NUL is handled.

The delete branch clears the node's children and then sets m_bDataSetChanged to false. That tells the rest of the form the favourites need no saving, even though a group or device just vanished. Every other edit sets the flag true, and a delete is an edit. Setting it true makes a delete count as unsaved like any other change. Tests should check that "ADAM-5550" resolves to ADAM5550 without throwing, and that after a confirmed delete the changed flag is true.